The table definitions still type their string and date columns with the old FieldTypes enum, while the field-type enum is being renamed to DataFieldType across the data objects. This file should use the new name too, so everything stays consistent and compiles once the old name is gone.

This table definition declares its typed columns COD_STATUS, COD_REGDATE and COD_REGUSER by passing FieldTypes.String or FieldTypes.Date to the DataField constructor. The untyped columns COMGRP_ID, ISS_ID and CRD_SNR rely on the constructor's default. The enum is now called DataFieldType, and the other table definitions are moving to it at the same time. If this file keeps referring to FieldTypes, it probably stops building, or it keeps a stale alias alive. I could keep a FieldTypes alias, but that leaves two names for one concept. The simpler route is to replace the reference directly, with String and Date mapping one-to-one.

Only the enum name changes. Each column keeps its string or date type, and the untyped fields stay untouched. I still need to search the project for any remaining FieldTypes references outside the table definitions. A build check is the main test, and ideally I would also assert that each DataField still reports the expected type after the rename.